On Android, TkEntry fields (and TkPicker fields too) set to right alignment show their text horizontally centred instead of against the right edge. Right-aligned fields should sit flush right and stay vertically centred, like the other alignments. The custom renderers should also stop styling when the element is already gone.

Right now, for CustomTextAlignment.Right, OnElementChanged sets Control.Gravity to CenterHorizontal alone. On Android that is horizontal centring, so Right looks like Center. It also drops the vertical centring that the Center case keeps. The fix is GravityFlags.Right combined with CenterVertical, which matches how the Center branch pairs its horizontal flag with vertical centring. The TkPicker renderer has the same copied mapping, and its comment says outright that it follows TkEntryRendrer, so it gets the same fix.

The guard checks only Control. During detach, Element can be null, and then the property reads on the result of the cast to TkEntry would fail. So I'm also requiring Element to be non-null, and I'm applying the same guard in the sibling renderers. A test should check that Right gives right plus vertically centred gravity and that a null Element is skipped without error.